When a trait value is marked for deletion but was never saved to the database, the save routine currently goes on to save it as a new record anyway. A record the user asked to delete should simply be discarded.

In the save method, CommitSaveData runs first, and the result is kept in changed for the delete log line. After that, deletion only triggers when both MarkedForDelete and ExistsInDatabase are true, in which case Storage.Delete is returned. A value marked for delete that was never stored fails that check and falls through to the usual changed/IsSkipped logic. That path can write it to storage, which brings back the very record the user discarded. The comment above the branch even says this falls through to the normal save path. I think that is the mistake, not the intent.

My fix is an early return right after the delete branch: if MarkedForDelete is still set, return a completed task via Task.Delay(0). Another option is folding this into the existing branch. But keeping them separate leaves the Delete call and its warning log only for stored records, and it still lets CommitSaveData run beforehand. I'll update the comment to match. A test should check that a never-saved, delete-marked value makes no storage call at all, and that a stored, delete-marked value still calls Delete.